GetOrderEnumByPoints has its top/bottom sense upside down. Y is meant to grow upward, but two picked points from upper-left to lower-right do not give LeftTop_RightBottom today. Page ordering should follow where the user actually clicked, so the vertical sense needs to match "larger Y is top".

Today GetOrderEnumByPoints treats pt1.Y < pt2.Y as the top-first case. In that branch it picks LeftTop_RightBottom or RightTop_LeftBottom depending on X. Its own comment says a larger Y means top, yet it gives (0,0)→(5,5) as LeftTop_RightBottom. Under that convention the first point there is the bottom one, so that is backwards. Each top/bottom answer for points with different Y is flipped, and pages would get ordered against what the user picked.

The smallest fix is to turn the comparison to pt1.Y > pt2.Y and leave the branch bodies alone. It is better than swapping enum names inside the branches. The comment gets corrected as well: (0,5)→(5,0) gives LeftTop_RightBottom and (0,0)→(5,5) gives LeftBottom_RightTop.

Equal Y now falls to the non-top branch, as it did before. I still need to check which case that branch assigns when Y ties. Callers or tests that depend on the old inverted result probably need a look.

Tests should cover all four diagonal directions and a case with equal Y.